The level-select screen's layout and setup code is cluttered with casts that do nothing. Anchor flags, slide-in effect targets and touch-area coordinates are all wrapped in explicit conversions to the type they already have, which makes the code harder to read and review. I want these spots written plainly, matching the tidy-up going on in the sibling screens, with no change in behaviour. Buttons should anchor the same way, slide in the same way, and report the same scaled centre coordinates on every screen size.

Right now the layout method sets anchors such as `this.Back.Anchors = (Anchors)(Anchors.Bottom | Anchors.Height | Anchors.Left | Anchors.Width)`, and even single flags like `(Anchors)(Anchors.Left)`. In C#, a bitwise OR of two values from the same enum already has that enum type, so the outer cast adds nothing. The slide-in setup also assigns `(Widget)this.Skins`, `(Widget)this.Shop` and `(Widget)this.text_challenge` to `SlideInEffect.Widget`. Those controls are probably Widget subclasses, so the upcast happens implicitly. The sibling screens are getting the same treatment, so this file should match them.

The only spot that needs real care is where `coordinatesDictionary_` gets filled. The code casts `getCentreX(entry.Value)` to float, multiplies it by `(float)(Screen.Width / (float)DesignWidth)`, and does the same for Y. The inner division is already float because `DesignWidth` is cast, so the outer cast on the ratio is redundant. I keep the `(float)DesignWidth` and `(float)DesignHeight` casts. They stop the division from being integer division when Screen.Width and the design constants are integers, so they matter.

The cast on the return value of `getCentreX`/`getCentreY` is safe to drop if those helpers return float or an integer type. An int multiplied by a float is promoted to float, the same result as casting first. If either helper returned double, though, the product would become double and the `Vector2` constructor would stop compiling. I still need to check their declared return types before dropping that cast. The compiler will catch that case anyway, so it can't slip through silently.

I'm leaving `MoveDirection = (FourWayDirection.Up)` and the similar lines alone. Those are redundant parentheses, not casts, and they're harmless. It's also tempting to fold the duplicated Skins/Shop slide-in blocks in the vertical and default orientation branches into one helper. That is a structural change, though, and this work should stay purely mechanical so the behaviour is obviously unchanged. The conditional `Start()` on Skins, gated by `UserData.Instance.ActualData.ShopSkinLevel > 0`, stays exactly as it is in both branches.

The same pattern, redundant `(Anchors)`, `(Widget)`, `(float)` and `(Phase)` casts, runs through several neighbouring files. Those files share the `Back`, `Skins`, `Shop`, `ArrowPrevious` and `ArrowNext` layout block and the `setShopButtonFlashState` colour setup, plus a phase list for the level-select loader. They should be cleaned the same way so the screens stay consistent. Nothing outside these expressions needs to change, because no signatures or types change.

There's no logic here that could regress except through a type change, so the main check is that the project compiles cleanly with no new warnings. Beyond that, a test or manual check should pin down three things. First, each button's Anchors value is the same combination of flags as before in each orientation. Second, the slide-in effects still target the same controls and directions. Third, for a given screen resolution, the Vector2 entries in `coordinatesDictionary_` hold the same values as before. Checking that third point at a resolution different from the design size matters most, because the float scaling there is the one spot where a careless edit could change the result.